When a building item UI is destroyed, it stays subscribed to the application update callback and to the flotage test event. The dead item then keeps getting updates and event calls after teardown. This leaks and risks errors. Destroyed items should stop receiving both.

OnUIDestroy in BuildingItem already removes the era-unlock handler and the BuildingInfoChange, CreatNewBuilding and FlotageCDChange events, then clears the cat controller. It never detaches UpdateController from ApplicationManager.s_OnApplicationUpdate, and it never removes the FlogateTestEvent handler. Both are probably subscribed wherever the item initialises; I still need to check that. Once the item is torn down, UpdateController can still run against a null CatCtonroller or destroyed objects, and OnFlogateTestEvent can still fire. The static update delegate also keeps the instance alive.

The fix is to mirror the existing teardown: unsubscribe both in OnUIDestroy next to the other removals, before CatCtonroller is nulled, so no update tick runs against a half-cleared item. Removing a handler that was never added is harmless for both mechanisms, which covers items that never finished init. A test should destroy an item, then raise an application update and a FlogateTestEvent, and confirm the destroyed item's handlers are not invoked.